The SetCurrentVersionTests and UpdateNewVersionTests constructors each build the same Shop-with-Sales scenario by hand, with one small difference in release notes. Keeping two copies means they can drift apart. The scenario should be defined once and shared, so both suites always start from the same setup.

Today the SetCurrentVersionTests constructor does its own setup. It drops the databases and writes the /Shop site with the mapping Sales=Sales. It creates a configuration database whose Sales entry is set to True, True, True. It creates the Sales database and an Orders table with only Id. Finally it adds a Shop 1.4.0 package whose Sales.dacpac adds Total. UpdateNewVersionTests does the same thing, except its package carries "1.4.0 notes" where this file passes an empty string. I'm moving the whole setup into one ServiceFixture method and having both constructors call it.

The shared method will use "1.4.0 notes", so SetCurrentVersionTests now gets release notes it didn't have before. I need to check that none of its assertions depend on the notes being empty. The UpdateNewVersion call to 1.4.0 and the assertion that it finishes in eStateFinishedOk stay in this constructor. The tests should still pin that the update reaches eStateFinishedOk with the shared setup.